The test helper that writes WAV fixtures builds the RIFF header by hand, byte by byte. It duplicates what the audio library already does, and a wrong field would go unnoticed. The fixture should produce the same 16-bit mono PCM file through the library's writer.

Today `Write` opens a `BinaryWriter` on `File.Create(path)` and emits "RIFF", the chunk size 36 + samples×2, "WAVEfmt ", a 16-byte fmt chunk (PCM, one channel, the sample rate, byte rate sampleRate×2, block align 2, 16 bits), then "data" with its length and each short in turn. Every field is hand-counted. Any mistake there would quietly produce odd fixture audio for the recognition tests. NAudio's `WaveFileWriter` with `new WaveFormat(sampleRate, 16, 1)` describes the same format and computes the sizes itself on dispose. `WriteSamples(samples, 0, samples.Length)` takes the short array directly, so the loop and the `System.Text` import go away.

One edge case: the library's header may not be byte-identical to the hand-written one. Consumers should only depend on valid PCM, and that probably holds, but it still needs a look. A test should read the file back and check the sample rate, channel count, bit depth and sample values. In the same cleanup, the duplicated free-port probes in the other test files move to the shared `TtsServerFixture.FreePort()`.